When a wedding is replayed, the cutscene plays but the comments recorded during the original ceremony never appear. Viewers of a replay expect to see the same on-screen comments at their recorded moments. Replays should show those recorded comments alongside the cutscene.

In WeddingCGControl, the playback branch (when MPlayBack is set) calls Play() but does nothing with totalBarrages. Each recorded comment carries its own time, and what gets sent to ChatManager's OnBarrageAction is probably driven by currentPlayBackBarrages. That list stays empty during a replay, so nothing is emitted. The smallest fix is to fill currentPlayBackBarrages from totalBarrages right after Play() in that branch. The existing time-driven dispatch then releases each comment when its moment comes. I prefer this to firing every comment at once, which would lose their timing. I still need to check whether the list could already hold entries and so end up with duplicates.

The test starts a playback game through WaitingRoomManager.StartGame with isPlayBack set and one comment at time 0.5. It gives the CGDirector timeline a looping clip so the director really plays. It then runs the engine for 3 seconds. It asserts two things: that CGDirector.IsPlaying is true, and that OnBarrageAction received exactly that comment once.